The [Camera] section of the host's scene dump lists each living character only with its name, health and viewport position. It does not say whether an enemy has been scanned, what weapon the player holds, or whether that weapon is overheated. Those are things the rendered models visibly show. Tests and agents reading the dump need these states to check the scanning and overheating behaviour without inspecting the renderer.

Today the loop over Scene.CharsAll writes one line per living character, with its name, ceiled health over healthTotal and the viewport position, followed by its enabled child colliders. Nothing in that line shows visual state. A reader can therefore confirm that the sight is on an enemy, but not that scan mode marked that enemy, or that holding fire overheated the gun. The new HUD tests drive scanning and overheating, so the textual view should reflect them too.

I'll add a short suffix between the health and "at". It reads " scanned" when c.IsScanned() is true. For a Player it also gives " with" and the weapon name from inventory.weapon, plus " (overheated)" when weapon.IsOverheat(). A non-player has no weapon here. A player with a null weapon gets no weapon suffix, so an unarmed player doesn't throw. I'm keeping this on the existing line, not in a new section, so the collider lines stay nested under their character. A test should check that a scanned enemy's line carries "scanned" and that the player's line names the weapon and switches to overheated.